Two problems in the manufacturer entry screen. When the insert loop or AddManufacturers throws, the transaction is left open and never rolled back or disposed, which can leave the connection tied to a half-finished transaction. Also, clicking Edit with an empty manufacturer name falls into the save path and runs the save flow. An empty-name Edit click should do nothing, and a failed insert should be undone cleanly.

Right now the method calls con.BeginTransaction, runs the insert loop, calls ad.AddManufacturers(), and then commits. The comment already says an exception before the commit leaves the transaction uncommitted. Nothing rolls it back or disposes it, though, so the SQLiteTransaction stays open on the connection until something else cleans it up. I'll wrap the body in try/catch/finally. The catch calls Rollback and rethrows, so callers still see the original error. The finally disposes the transaction. I'm keeping an explicit Rollback instead of only a using block so the intent is obvious. Dispose still runs after a successful Commit. A test should force AddManufacturers or an insert to throw, then check that no rows persist and that the exception still reaches the caller.

In btnEditMfg_Click, the plain else catches every case where the first condition fails. That includes the text being "&Edit" with an empty txtMfgName, which then goes through the server reachability check and the save. Changing the else to require btnEditMfg.Text != "&Edit" makes an empty-name Edit click a no-op. The "Save&Exit" path still saves. I'll update the comment to match. A test should confirm that clicking Edit with no name neither saves nor changes the button text.